The "play example wave" command stays disabled when the score player is idle, even when the example WAV file exists. It should be enabled whenever the score player is idle, meaning stopped or not yet given a score, so users can hear the example without a score playing over it.

Today CanPlayExampleWave enables PlayExampleWaveCommand only when ScorePlayer.PlayStatus is Opened or Closed, and File.Exists(ExampleWavFile) returns true. Those two states do not seem to match the states the player actually sits in when it is idle. The cause is probably that the idle states are named Stopped, and Uninited before any score is loaded. With the current check, the button never lights up in those states. I keep the shape of the check and swap the two states to Stopped and Uninited. The File.Exists guard stays as it is, because it already returns false for a null path.

I still need to look at what other states the enum has. Paused should stay disabled, so the wave and the score never sound together. The summary comment on CanPlayExampleWave has to describe the new states. The command's CanExecute also has to be re-raised whenever PlayStatus changes, or the button will not refresh. A test should check that the command is enabled for Stopped and for Uninited when the file exists, and disabled for Playing or Paused, or when the path is null.